Undoing or redoing a moved or scaled selection of strokes should put the strokes back exactly where they were, or exactly where the user left them. Pure moves come out right, but once scaling is mixed in, the replayed step lands the strokes in the wrong place or at the wrong size. Undo history for selection edits is therefore not trustworthy.

Execute inverts BeginTransformation and, for a normal operation, prepends EndTransformation, which gives End·Begin⁻¹. For an inverse operation it appends instead. WPF matrices act on row vectors: a point under Begin is p·Begin, so the step that carries it to p·End is Begin⁻¹·End. That is Append, not Prepend. The two orders agree only when the matrices commute, which is why a translate(10,0) to translate(30,0) move works either way. A scale about the selection corner followed by a translation does not commute, and that case now reaches history. The view model's TransformStrokes applies the whole drag with Transformation *= transformation, and the current transformation is probably composed the same way, though I still need to check where Execute uses the result.

So I swap the branches. A normal operation appends End, and an inverse one (Begin⁻¹, End⁻¹, IsInverse flipped) prepends, giving End⁻¹·Begin. That is exactly the inverse of the forward step. The doc comment on Inverse needs the same wording fix. A test should pair a scale with a translate, check that Execute followed by its Inverse returns the original matrix, and check that Execute alone equals Current·Begin⁻¹·End.